The test helpers repeat the same code in several places: run an external tool, capture its standard output, and return it as a string. One test does this with xwininfo, another with lpstat, and one test also builds the Machiva.dll path twice inside a single lambda. This is a cleanup of test code only. Each test should behave exactly as it does today.

In second_start_says_already_running, a private window_names helper starts xwininfo with "-root -tree" and redirected output, then reads all of it. The lpstat-based queue_jobs in another test file repeats the same ProcessStartInfo, Process.Start and ReadToEnd steps for lpstat. The wait condition also calls Path.Combine(home, "Printer Guard", "Machiva.dll") twice, which makes it hard to read. I'll move the process-capture code into one public static helper on ProgramRun, next to the wait_for helper the tests already use. It takes a program name and an argument string and returns stdout. Then window_names goes away, and the xwininfo call sits inline in the wait condition.

I'm not making window_names generic, because a helper that only serves xwininfo can't be shared. The new helper keeps the old behaviour: UseShellExecute is false, only stdout is redirected, and the process is disposed after ReadToEnd. After the change, the lpstat file no longer needs System.Diagnostics. I'll hoist the Machiva path into a local before the try. No new test is needed. The existing single-instance and queue tests should pass unchanged.